If the saved launch history file is corrupt or not valid JSON, building the installed-apps list with launch history fails outright. A damaged history file should be treated as if there were no history, so the app list still loads.

Right now WithLaunchHistory reads f.LaunchHistory when the file exists and hands the text straight to JsonSerializer.Deserialize into a List<LaunchRecord>. The only fallbacks are a missing file and a null result, which can come from a literal "null" document. Malformed content, such as a truncated write or a wrong shape, makes Deserialize throw JsonException. Nothing catches it here, so the whole enumeration fails over a file that only adds recency data.

I'll wrap the initial read in a try and catch JsonException specifically, falling back to an empty list. The rest of the method then runs as though no history existed. I'm not catching IOException or everything, because that would hide real access problems. The method already has its own try further down, but that one isn't around this read. A test should write invalid JSON to LaunchHistory and check that apps still come back without history. It should also check that a valid file still deserializes as before.